The coolstore map control has a few small readability problems that make it harder to maintain. In several places a local variable is assigned an object that is never used and is straight away replaced by a second assignment. In one loop a Border element is held in a variable called `row`, which is easily mixed up with the row definition that the same loop iterates over. Please tidy these spots so that each variable is set once and named for what it holds. This is a cleanup only: the map must render and behave exactly as it does now.

Right now the two branches of the row-code position switch, for `RowCodePosition.Left` and `RowCodePosition.Right`, each create an empty `PalletLocation` and then immediately overwrite it with a second `PalletLocation` built with an object initializer. `BuildRowCodeProbes` and `BuildRowCode` have the same pattern. Each declares `var palletRectangle = new Border()` before its loop, and inside the loop the variable is always reassigned from `FindSelectedRectangle(palletLocation)` before it is read. So the first objects are built and thrown away. They cost a little, and they mislead a reader into thinking a default instance matters. There is also the row-drawing loop over `rowList`, which names the new Border `row` while iterating `roomRowDefinition`. That name suggests a data row rather than a visual rectangle.

The fix is to declare each variable at its single real assignment. In the switch branches that means one `var palletLoc = new PalletLocation() { ... }`. In the two build methods it means `var palletRectangle = FindSelectedRectangle(palletLocation);` inside the foreach, which also narrows its scope to the loop body. I should check that `palletRectangle` is not read after either loop. From what I can see in these methods it is only used inside them, so moving the declaration in is safe. I could just drop the initial `new Border()` and keep the outer declaration, but a loop-scoped variable states the intent more clearly. For the Border in the row loop I prefer `rowRectangle`, which fits the `GridRowRectangle` style it receives. I have to rename it consistently across the `Grid.SetRow`, `SetColumn`, `SetRowSpan` and `SetColumnSpan` calls and the `RoomAreaGrid.Children.Add` call.

On edge cases: when `RowCodes` is empty or null, the old code still allocated a `Border` that no one used. The new code allocates no `Border`, and there is no visible difference. `FindSelectedRectangle` might return null. That behaviour does not change, because the old placeholder was always overwritten before use anyway.

There is no intended change in behaviour, so tests should confirm that the rendered grid is the same. The row rectangles should land at the same row, column and spans. Row codes and probes should be inserted for the same pallet locations. Any existing map rendering tests should pass unchanged.